Every fight test in the enemy, boss, player-control and weapon suites opens with the same four setup steps: start a fresh RandomMission game, register the prefabs, build the scene, and lay a ground wall. The ground widths differ from file to file (20, 40, 60, 200) for no clear reason. The setup should live in one place with a single ground wide enough for every fight, so new tests stay short and consistent.

Today each enemy test calls FreshGame.Start("RandomMission"), GameScene.RegisterPrefabs(), GameScene.Build(), and then WeaponTests.Wall at (0, -1.75, 0) with a width of 60. Elsewhere the width is 40 for the player-control tests, 200 for the bosses and 20 for the weapon tests. The repetition is the real problem, and the different widths are just noise from copying. I want to add one static helper on WeaponTests, next to Wall and Standing, because the enemy and boss tests already reach for those. It will do the four steps and always lay a ground 200 wide. 200 is the widest any test currently uses, so nothing that stood on ground before loses it. A wider floor shouldn't change the narrower tests, because their units start near the origin. I'd rather not add a width parameter, since that would bring back the inconsistency.

One edge case is AnAliensDamageUpgradeMakesEachHitStronger. It calls SaveManager.Instance.AddUpgradeForUnit after FreshGame.Start but before the scene is built. With the helper, the upgrades come after Build. That probably still works if the damage is read from the save data when the shot is made rather than when the alien spawns, and the Alien is spawned after the helper returns anyway. I'll check this by running that test. Extra walls, like the vertical ones at 2.5 or 5, stay in each test. The existing assertions are the test: all fight tests should pass unchanged.